The dialog service has two reliability problems. Calling the message box methods from a background thread can fail, because the dialog view gets built on whatever thread called the method rather than on the UI thread. Also, when the action passed to the progress-showing method throws, the progress indicator and the toner overlay stay on screen and the UI looks stuck. Message boxes should work from any thread, and the progress UI should always clear afterward.

Right now both the synchronous and the async message box methods call SetUpMessageBox on the calling thread. Only afterward do they marshal to Application.Current.Dispatcher to run CallDialog. SetUpMessageBox builds the dialog view, which is a WPF object, and WPF objects are bound to the thread that creates them. If a caller on a worker thread reaches these methods, the view is made off the UI thread, and CallDialog then touches it from the dispatcher thread. That likely throws a cross-thread access exception or behaves badly. The fix is to move the SetUpMessageBox call inside the Invoke and InvokeAsync lambdas, so the view is created and shown on the same dispatcher thread. The result variable stays declared outside the lambda and is still returned the same way. Marshalling the whole setup is simpler than making SetUpMessageBox dispatcher-aware on its own.

The progress method awaits Task.Run(progressAction) and only then calls ControlWithProgress?.HideProgress() and ResetToner(). An exception from progressAction skips both calls, so the progress display and toner stay up forever. I'll wrap the await in try/finally with the cleanup in the finally block. The exception still reaches the caller, and the UI gets reset either way. Tests should check two things. A message box requested from a non-UI thread shows without a threading exception. A throwing progressAction still leads to HideProgress and ResetToner, and its exception still comes out of the awaited call.